The demo-mode notifications service no longer builds against the updated banking contract, so demo mode can't be used. The contract's PFM product-type enum now spells its members in upper case. The notifications interface also gained three operations: subscribing to PFM events, cancelling that subscription, and deregistering old events. The demo service still uses the old member names and does not implement the new operations. It should compile again, keep its sample product settings exactly as they are, and answer the three new calls with harmless success responses so flows that use them can be shown without a backend.

The demo notifications service sits in the namespace TorteZa.Core.Services.Jaltatix. It keeps a static list, lsProductosNotificaciones, of sample products: three accounts and four cards. Each has a product id, charge and income flags with thresholds, and an overdraft flag. Each entry sets its type through the fully written path Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Pfm.TipoProductoPfm, using the members Cuenta and Tarjeta. The service implements the notifications interface method by method. Each method awaits PreExecute and then returns a canned response, as the total PFM unsubscription does with an empty BajaTotalPfmResponse.

There are two separate problems. First, the contract enum now names its members CUENTA and TARJETA, so the old names no longer resolve. Second, the path written inside this namespace is fragile. The lookup for the leading identifier Jaltatix finds the enclosing TorteZa.Core.Services.Jaltatix before it reaches the root namespace, and probably fails to find Omnicanalidad beneath it. I'll prefix the path with global:: so it always starts at the root. I could instead add a using for the Pfm namespace and write just TipoProductoPfm.CUENTA. But the file already imports the Notificaciones contract namespace, and some names there may overlap with Pfm types. I'd rather not widen the imports just to shorten seven lines, and global:: is the smallest change that is clearly correct.

The interface now declares SuscribirEventosPfm, CancelarSuscripcionEventosPfm and DesregistraEventosAntiguosPfm, so the demo has to implement all three. I'll follow the existing pattern: await PreExecute, then return a fresh response. The subscribe and cancel calls return empty SuscribirEventoPfmResponse and CancelarSuscripcionEventoPfmResponse objects. DesregistraEventosAntiguosPfm returns NotificacionesDefaultResponse with Result set to true. A default false could read as a failure to whatever caller checks it, and demo mode should look successful. None of these calls needs to touch the sample list. The demo keeps no state about event subscriptions, so no-ops are enough.

I also want to drop three usings: TorteZa.Core.Services.Jaltatix.Interfaces, TorteZa.Core.Services.Interfaces and TorteZa.Core.Services.Utils. The new demo files nearby use List, Task and the service interfaces without importing them, which suggests those namespaces now come from project-level or global usings. I still need to confirm that project setting before relying on it. If these usings stayed, they would duplicate the global ones; if the namespaces have moved, they would no longer resolve. Either way I have to check that the remaining usings still bring in PreExecute's base class and every response type this file uses.

Edge cases are few. The mapping from sample entry to product type must stay the same: the three twenty-digit account ids stay CUENTA and the four masked card numbers stay TARJETA. Thresholds and flags keep their values, so any screen that reads them shows the same demo data as before. A request of null passed to the new methods must not throw, and it won't, because none of them reads the request.

A test should build the demo service and call each of the three new methods. It should assert that each returns a non-null response, and that the deregistration response has Result true. A second check should read the sample product settings through the existing query method. It should confirm that the first three entries come back typed as accounts and the last four as cards, which pins the enum rename without changing the data.